On the score result display, a digit hidden for a single-digit value never comes back. When the same object later shows a two-digit value, one of its digits stays invisible and the score reads wrong. Each update should show every digit the current value needs.

BBScoreResult sets sprite names for the A and B digit pairs. For values under 10 it deactivates the second digit object (B2, and presumably A2 in the branch above the two-digit case), but the two-digit branch never turns anything back on. The existing comment already says a hidden digit object is never reactivated, so a later two-digit value on the same object stays partly hidden. The cause is that visibility is only ever switched off, never restored.

The fix is to make the two-digit branch explicitly activate what it needs: FindGo("B2").SetActive(true) for B and A1 for A, just before the sprite names are assigned. Each branch then fully decides visibility instead of depending on earlier state, and the stale comment goes away. For A, I still need to confirm which object the single-digit case hides, because only A1 is reactivated. The known limits stay as they are: values of 100 or more show only their first two digits, and negatives break the sprite names. A test should update the same object with 5 and then 12 and check that both digits are active, for A and for B.